When a new document is built, the post-deserialisation methods run outside any safe action. Voices may then measure themselves before their bars are ready, or repeat that work while the document is being assembled. The build needs to run as one coherent safe action, so that each voice measures once, after its bars exist.

Today `ExecutePostSerialisationMethods` runs directly. It receives a one-element `LocationDoc_Doc` array and `UndoLevel.TIEDACCIDENTALDURETC`, and nothing registers a surrounding safe action. Voices that react during this pass probably act immediately rather than deferring until the bars are complete. I want the call wrapped. Before it, I register a `SafeActionObjectDud` with `sess.SafeActionHelper_Global`, using `UndoLevel.DoNotAddToUndo` and `SafeActionType.XML_PostDeserialisationCleaning`. I deregister it in a `finally`, so an exception still clears the state before the existing `catch` runs. Registering a dud reuses the existing safe-action machinery and needs no new flag. It also stays out of undo, since building a fresh document should not be undoable.

Other code changes alongside this. Parent setting now passes `add2ParentsList` explicitly. `GetSession` must also tolerate placeholder representations, such as empty guide noteheads, by falling back to the container's bar. Measuring may now reach those placeholders. A test should build a new document and check that each voice measures once, with its bars present. It should also check that the safe action is deregistered even when the post-serialisation pass throws.